The two `Find` methods on the sales line item list wrap `this.DataTable` in an `as DataTable` cast before calling `Select`. That is noise, and it would hide a wrong type as a null at run time. They should read plainly and behave exactly as they do now.

Both `Find` overloads, the keyed one that builds `wClause` and the one that takes a `SqlWhere`, run `(this.DataTable as DataTable).Select(...)`. The `DataTable` member is probably already typed as `DataTable`, so the `as` conversion does nothing. If the member were ever something else, `as` would not fail at compile time. It would yield null and fail later with an unclear null reference. Calling `this.DataTable.Select` directly states the intent and lets the compiler check the type. I am not switching to a hard cast, because that would keep a conversion that should not be needed. I still need to confirm the member's declared type. If it is not `DataTable`, this does not compile, and that would be the correct signal.

Nothing else about the behaviour changes. No match still returns null, and several matches still return only the first row. If `DataTable` is null, both the old and new forms throw a null reference on `Select`. A test should run both overloads against a loaded list and pin down three cases: no match returns null, a single match returns that row, and multiple matches return the first row.